The model classes in the policy bindings pack each property onto a single line: getter, setter, flag assignment and the ShouldSerialize method all crammed together, with the flag field declared in between. This is hard to read and hard to review when the model classes change. The ShouldSerialize methods also have no documented return value. The model classes should follow a conventional multi-line layout with a consistent member order across every class, and each ShouldSerialize method should document what it returns. Serialization behaviour and the public API must not change.

Today each property in Datasource (DisplayName, KeystoreInfo, Urls) is written on one line. The setter stores the value and raises a matching _flag field. Next comes the private backing field, then the private bool flag, then a one-line ShouldSerializeX method that returns the flag. The constructor is an empty one-liner carrying JsonConstructorAttribute. All of this works. The trouble is readability and consistency: the dense form hides the flag assignment, and it differs from the brace-per-line style the rest of the code probably uses.

I will reformat rather than redesign. I could replace the flag fields with nullable checks or with a serializer-level ignore-null setting, but that would change meaning. Right now a property explicitly set to null still serializes, because the flag is true, while an unset property does not. That "set versus unset" distinction has to survive, so the flags and the ShouldSerializeX methods stay exactly as they are. I only expand the getters and setters onto separate lines and expand the constructor braces. I also move each flag declaration below its ShouldSerialize method, so every property reads the same way: property, backing field, documented method, flag. I add a returns tag to each ShouldSerialize doc comment.

This layout is not specific to Datasource. ManagedResource, LBRule and PolicyBasedL3VpnSession use the same pattern, including empty one-line constructors, and they need the identical treatment so the model folder stays uniform. Other model classes probably do too, and I will sweep them all in the same pass. Attributes such as DataMember names and EmitDefaultValue, including the true value on LBRule's MatchStrategy, stay untouched. Moving a private field's declaration has no effect on behaviour in C#.

For tests, I want the observable contract pinned. A freshly constructed Datasource should serialize without display_name, keystore_info or urls. Setting any one of them, even to null, should make its ShouldSerialize method return true and the key should appear in the JSON. A round trip through the JSON constructor should keep the same output as before. Running the existing serialization tests across the reformatted classes should confirm that nothing shifted.